The report build log details form does not follow the log form's current entry. When the log form is assigned, the grid picks up the log's data source, but the Name, Number, Details, DateStamp, GUID and Status boxes stay disconnected from it. Moving to another entry on the log form also leaves the navigation buttons stale. The details form should show whichever log entry is current and keep its navigation state in step as that entry changes. It should also stop listening to the log form once it closes.

Right now the LogForm setter stores the form and points UserControlFastCode11.GridDataDetails at value.BindingSourceReportInfo, and nothing more. The six text boxes (txtName, txtNumber, txtDetails, txtDateStamp, txtGUID, txtStatus) are never bound, so they don't reflect the current record. UpdateNavButtons runs only from the form's own code paths, so a position change made on the log form isn't noticed. I want to bind each box's Text to the matching column on the shared BindingSourceReportInfo. Sharing the log form's binding source, rather than building a separate source or copying values by hand, means position is shared and the boxes follow automatically. I'll clear each box's DataBindings before adding, so assigning LogForm a second time doesn't throw on a duplicate Text binding. If value is Nothing, I'll exit early.

For the nav buttons, I'll subscribe to PositionChanged on that binding source with a small handler that calls UpdateNavButtons. That subscription has to be removed in the closing path, before LogForm.rptInfoForm is cleared. Otherwise the log form's binding source keeps this closed form reachable and keeps calling into it. Reassigning LogForm would probably add the handler again without removing the old one, and that likely still needs a look.

In the load-time block that disables cmdOK, I'll also call EnableDetailFields and UpdateNavButtons when LogForm is set, so the initial state is right. A test should show that the boxes show the current row and change when the log form moves. It should also show the buttons update on an external position change, setting LogForm twice doesn't throw, and closing stops further handler calls.